Loading a cue thumbnail can leave the image file open. When the file exists but cannot be decoded, because it is corrupt or in an unsupported format, the stream is never closed. The file then stays locked until garbage collection, so it cannot be replaced, renamed or deleted while the app runs. A failed thumbnail load should always release the file.

Right now the thumbnail loader opens a FileStream on ThumbPath.Trim() and passes it to BitmapDecoder.Create with BitmapCacheOption.OnLoad. It closes the stream by hand only after Create returns. If Create throws, control goes straight to the catch(Exception) block. The Close call is skipped and the handle stays open until the stream is finalized. I want disposal tied to the stream's scope, so I will wrap it in a using block. That is the usual pattern and it covers every exit path. A separate try/finally would only do the same job with more noise. I am keeping the explicit Close inside the block. OnLoad has already read the whole image by then, and a second dispose from using does no harm. The catch around it stays as it is.

A test should point ThumbPath at a file that is not a valid image. It should check that the load falls into the catch path and that the file can then be deleted or opened for writing at once. A valid image should still produce a thumbnail, and that file should be released too.